Pad spawning is getting a new on/off choice for combat stages, but the tutorial still spawns its pads the old way. The tutorial drills must look and behave exactly as they do today: the three single-pad drills in step 2, including the downward pad in the second drill, the step 4 offence batch and the step 5 defence refill. A retry of a step 2 drill must also reproduce the original pad exactly. The tutorial teaches the basics, so nothing from the new option should reach it.

The tutorial spawns every pad through the pad's Generation method with a phase and an index. The second step 2 drill also passes Direction.DOWN. The step 2 drills are spawned in two places: once when each drill starts, and again in Step2PadsRegenerate, whose switch repeats the same arguments for cases 0, 1 and 2. The comment on the second drill asks for that repetition so a retry looks identical. The step 4 coroutine spawns every pad in step4Pads as OFFENCE with index 0, 0.2 seconds apart. The step 5 coroutine refills only the pads whose IsLive() is false, as DEFENCE with index 0. Generation is gaining a trailing boolean for the real combat code, so every one of these call sites has to say what it wants.

I pass false explicitly at each call rather than relying on a default value on the pad side. That keeps the tutorial's intent readable at the call and keeps each drill's start and its retry textually identical. A silent default could later drift from the tutorial's needs. For the drill with a direction, the flag goes after Direction.DOWN, and it has to match in both the drill setup and the regenerate case 1. Otherwise a retried downward pad could differ from the first one. I am inferring that false means "behave as before". Before committing, I still need to check what the flag actually does inside the pad class.

Other callers of Generation outside this file, such as the combat managers, probably need updating too. They still need a look. The new combat rules tests exercise pad spawn on a grid. A tutorial-focused check should confirm two things: that the pads of each step come out with the new option off, and that a regenerated step 2 pad matches the original, direction included.